The rendering tests for the Borderlands caption label and the battery progress bar leak GDI and window resources. They paint controls into bitmaps and read pixels, but never dispose the bitmaps, and many of the progress bars they create are never disposed either. This clutters the test process with undisposed handles and can make a long or parallel test run flaky. I'd like every control and bitmap these tests create to be released deterministically, with no change to what the tests assert.

The tests work by building a control, passing it to the `Paint` helper, which returns a `Bitmap`, and then sampling pixels with `Segment`, `GetPixel` or `Ink`. The label tests already wrap the `BorderlandsLabel` in a `using`. The bitmap, though, is passed inline to `Ink(Paint(l), ...)` and simply dropped. The battery tests are worse. `Battery_KeepsValueAndMaximumInRange` creates a `VortexBatteryProgressBar` and never disposes it. `Battery_FillsSegmentsInProportion` and `Battery_ColoursSegmentsByIndex_AndTheBorderGreenFrom98` construct bars inline inside `Paint(new VortexBatteryProgressBar { ... })`, so neither the bar nor the bitmap gets disposed. The pulse test paints the same bar twice and keeps neither bitmap. Each of these holds a GDI handle, and a control that has created its handle holds a window too, until the finalizer gets around to them.

The fix is to scope every disposable. The common pattern is "make a bar with a given Value and StatusText, paint it, and only keep the picture." For that I'll add a small static helper, `PaintBar(int value, string statusText)`. It constructs the bar in a `using`, returns `Paint(bar)`, and so disposes the control while handing ownership of the bitmap to the caller. That is safe as long as `Paint` produces a standalone bitmap that does not depend on the control staying alive. The name suggests it draws into its own `Bitmap`, but I should confirm it doesn't cache or share anything tied to the control. The other option is nesting two `using` blocks at every call site. That would roughly double the noise in the data-driven tests for no gain, so the helper is the better choice.

Three call sites don't set a StatusText today, the Value 100, 97 and 98 bars in the colour test. For those I'll pass null. I need to make sure null behaves the same as leaving the property unset. Since the object initializer never assigned it before, the default is probably null anyway, but the setter might react to an explicit null differently, for example by invalidating or measuring. That is worth a quick check.

For the label tests I'll keep the existing `using` on the label and stack a second `using (Bitmap bmp = Paint(l))` before calling `Ink`. The colour test compares the 97 and 98 bars. I'll give each its own named bitmap in one stacked `using`, which replaces the inline `Paint(...).GetPixel` chains that currently leak two bitmaps. The pulse test needs the same bar to survive across `AdvancePulse` calls, so there I'll keep an explicit `using` on the bar. Inside it, the before and after bitmaps each get their own scope, and the "before" one is released before the pulse advances.

The range test only needs its body wrapped in a `using` on the bar. There is no painting there. One subtlety is that `Segment(bmp, i)` is evaluated again in the assertion message. That is fine because it runs inside the `using` scope, before disposal. I also have to keep every pixel read inside the scope that owns the bitmap. Reading a disposed `Bitmap` would throw, and that would show up as a confusing failure instead of a real regression.

No production code changes, and the assertions themselves stay exactly as they are: the same thresholds, segment indices, colours and the (0, 30) border pixel. The tests already pin down the behaviour that matters. The goal is that they pass identically while releasing every handle they create. If anything starts failing after this restructuring, that points to a scoping mistake on my part rather than to the controls.